When the form-clearing routine resets text boxes, it paints their background and text colours from opaque numeric OLE colour codes. Nobody reading the code can tell which colours these are. Reset text boxes should plainly use the standard system window and window-text colours, so the intent is clear and stays easy to maintain.

In modFormUtil, the clearing loop walks each control. For a text box, either directly on the form or one level down inside a container, it empties the Text, sets BackColor and ForeColor through ColorTranslator.FromOle(-2147483643) and FromOle(-2147483640), and makes it visible. Those negative values are OLE system-colour codes, probably for the window background and window text. Nothing in the code says that, so a reader has to look up the magic numbers. I will use SystemColors.Window and SystemColors.WindowText, which name the intent and give the same system-colour meaning.

Both branches, nested and top-level, carry the same literals, so I change both. I could pull the reset into a shared helper, but I am keeping the loop structure as it is. Other modules may use the same FromOle literals and still need a look. A test should check that a cleared text box ends up empty, visible, and with BackColor equal to SystemColors.Window and ForeColor equal to SystemColors.WindowText, in both the nested and the top-level case.